In challenge mode, after the player goes out and play resumes, the ball probably does not come back at the speed it started the run with. Resuming should restore the original speed for every challenge, so a continued run plays like a fresh one.

The challenge test already drives a run for each challenge name. It swipes to start, lets the ball go out, and resumes. It then checks that rigidbody rotation is frozen, the out panel and effect object are hidden, and the AudioSource is playing before it confirms the ball moves forward again. Nothing checks the ball's `speed` field. My guess is that the going-out or resume path changes `speed` and never puts it back, so the ball keeps moving, just at the wrong rate. The existing forward-motion check cannot catch that. I still need to read each challenge script's out and resume handling to find where it happens.

Each challenge probably has its own configured speed, so I do not want to reset to a shared constant. I would rather have the script keep its own starting value and restore that on resume. For the test, I read `speed` before the first swipe and assert it is equal after resume. I put that check before the `Run(0.2f)` motion check, so any drift during the next frames cannot hide a bad restore. The check runs inside the existing loop, so it covers every challenge.